Backstab hits do not deal more damage than a normal hit. A chop hit of 10 with a backstab bonus lands for 10.5, the same as an unbonused hit, even though the bonus itself is scaled to 3.3. Backstabs should multiply the dealt damage by the scaled backstab bonus, so sneaking up on targets pays off.

The test builds a chop hit of 10 with m_backstabBonus set to 3 and runs it through Dealt. It gets back 10.5, and afterwards m_backstabBonus reads 3.3. So the plugin scales the backstab bonus itself by what looks like a 1.1 factor. The base damage gets some modifier that turns 10 into 10.5. But the scaled bonus never reaches the dealt damage. Probably the damage is read or applied before the backstab multiplier is used, or that path is never hit in the test harness. I still need to check where Dealt takes its number from.

The fix should make the dealt figure come out as the 10.5 base times the 3.3 bonus. The bonus should be applied once, not on top of some separate backstab handling. I also want m_backstabBonus to stay at 3.3, so the bonus is not scaled twice. The test pins both down. It expects 10.5 × 3.3 for the backstab hit, and the asserts for blunt, fire and the bonus value itself stay unchanged.